In the loop that writes each stream into the XML, the local boolean that decides the Use attribute is named `flag`. The name doesn't say what it holds, so anyone reading the serialization has to trace it back to `usageFlags`. It should get a name that states its meaning, and the XML output must stay exactly the same.

Today, for each stream from `streamEnumerator`, the code searches `pids` for an entry equal to the stream's PID. If it finds one, it copies the matching `usageFlags[i]` into a local called `flag` and stops searching. That local then becomes "1" or "0" in the `XmlTags.Use` attribute. The only trouble is readability: `flag` says nothing about what it stands for. The same kind of vague local (`flag`, `item1`, `b`) is being renamed in other parts of the codebase for the same reason, so I'm following that pattern rather than doing anything larger here.

I'll rename it to `use`, matching the attribute it feeds. That name is not a C# keyword, so it's a valid local. I considered folding the lookup into a helper or a LINQ expression, but that would widen a pure rename. Behaviour stays the same. The default stays false when no PID matches, the first match still wins, and the attribute values and their order don't move. A test should check that a stream whose PID isn't in `pids` produces Use="0", and that a matched stream reflects its usage flag.